When a mission vocabulary file ends with a newline, loading that mission goes wrong. An empty English word can show up, and the distractor meanings stop being real meanings from the other missions. Editors add a final newline by habit, so loading should handle files with or without one.

Right now `VocabularyData` splits `TextData` on '\n' with nothing else, and it does the same to `WrongTextData` for the distractor words. A final newline leaves an empty string at the end of the split. That empty line goes into the flattened stream, so the field count is off. That seems to be how `EnglishList` ends up holding "" and `OtherChineseList` ends up holding things that are not meanings. I want to pass `StringSplitOptions.RemoveEmptyEntries` at both split points. I prefer that over trimming the text or skipping blanks inside the loop, because it drops empty lines wherever they are and leaves the rest of the parsing alone. Lines that hold only whitespace or a '\r' are not empty, so they would still get through. That case still needs a look.

The test should add a trailing newline to mission-1, mission-2 and mission-3, load mission 1, and check two things. `EnglishList` must have no empty word, and every entry in `OtherChineseList` must be a meaning from missions 2 and 3. The distractors are probably picked at random, so the load should run several times. The original files must be put back in a finally block.